The Cloud III S wireless headset variants are named inconsistently: "Cloud3S" with "Combo" and "CL" suffixes, which don't match the names now used for these products. The variants should carry the Cloud III S names, with their receiver product IDs and the rejection of unknown products unchanged.

The constructor picks the endpoint product ID with a chained conditional on `product`. Cloud3SWireless maps to 0x06BE, Cloud3SWirelessCombo to 0x02CC and Cloud3SCLWireless to 0x01BF. Anything else throws NotSupportedException, so the object never holds an unset ID. The product constants are probably being renamed where they are defined, to CloudIIISWireless, CloudIIISWirelessDTS and CloudIIISWirelessInstantPair, so this lookup has to use the new names. I could keep the old names as aliases, but then each product would have two names, and the point is one consistent naming.

The risk is the pairing. "Combo" becomes "DTS" and "CL" becomes "InstantPair", and the suffixes alone don't show that these are the same devices. I need to confirm that 0x02CC stays with the DTS variant and 0x01BF with InstantPair before I change the branches. Every other place that names these constants still needs a search, along with any serialized settings that store the names as strings. A test should check each of the three variants against its product ID and check that an unlisted product still throws NotSupportedException.